Triple-attack medals have no effect: equipping one does not apply its value, because its attribute is never matched. Also, medal objects loaded from the table have no name, so they are hard to tell apart when inspecting or debugging. Both should work correctly.

When the medal table loads, each SOMedal is filled from JSON with idx, sname, actpass, image and so on. Its Unity object name is never set, so every instance shows up unnamed in the editor and in logs. Copying sname into name right after reading it is the simplest fix. It keeps the table as the single source of the label, and nothing else has to track a second name.

In the code that applies medal effects, one branch of the else-if chain tests medal_attr against EMedalAttr.MEDAL_AT, although its body is clearly meant for the triple attribute. MEDAL_ATTRIPLE therefore never reaches any branch. If an earlier branch in the chain already handles MEDAL_AT, this one is probably dead code as well. The fix is to compare against MEDAL_ATTRIPLE. Keeping the existing value > 0 guard inside the branch is probably right, but I still need to look at how the other attributes handle a zero value. A test should equip an ATTRIPLE medal with a positive value and check that the triple effect is applied, and check that MEDAL_AT still takes its own branch unchanged.